Sending an order to a liquidity provider has no test. Nothing checks that the order reaches the provider's queue, that it carries the message type from its own row, or that the caller gets the "sent" confirmation. The order send does not load any provider queues; it relies on the queues an RFQ send has already loaded. The execution-acknowledgement test should start from that same state, so that both order-side tests reflect how queues are actually in place when orders go out.

The tests in this class drive the backend through Call and read what lands on the provider queues with Take. The RFQ send is already covered, including the JSON it puts in DATA. The execution-acknowledgement test starts by calling checkConnectionsAndStartAll, then expects a FILLED update on LP.P1.IN and no ACK_ONLY. SendOrderDataToLP has no test at all. From what I can tell it finds its queues among those an RFQ send has loaded and loads none itself. So a test that only seeded order rows would probably find no queue for P1, and that would say nothing about the order path.

I'll set up the order test the way it happens in practice. First an RFQ send for a dummy RFQ R0 loads the queues. Then I seed usp_Get_FXO_Pending_Price_Order_Details_WithRFQId with provider P1, RFQ R78 and Msg_Type NEW_ORDER_SINGLE, and send order R78. I'm changing the exec-ack test's setup from checkConnectionsAndStartAll to the same RFQ send. That way both order-side tests rest on the same precondition and don't depend on whatever starting all connections happens to do. Its assertions stay as they are, and the comments on both tests say where the queues come from.

The new test should pin down four things. The reply contains "Order Sent successfully on ActiveMQ R78". The message is taken from LP.P1.IN, the queue named after FPRD_GFPRD_ID. MSGTYPE is the row's Msg_Type, not a fixed value. DATA carries the row as JSON, including "FR_RFQ_ID":"R78". I'm not seeding rows for R0, and I assume that send puts nothing on LP.P1.IN that Take would pick up first. That still needs a look.